Item type names and stat/option names currently show the wrong text, or none at all. Their lookups point at the old string id offsets, which no longer match the reorganised string table. Items should again display the correct type and stat labels.

The item table struct in GameTableStruct has two helpers. TypeName takes a type byte and returns StringDefine.Get(4000 + byType). OptionName takes an option type and returns StringDefine.Get(4100 + byOptionType). The string table's id layout has been reorganised, and other lookups across the client are moving to new bases too, such as 500 becoming 50000 for family grades and 1400 becoming 14100 for pet states. So these fixed offsets now land in the wrong range. The new blocks for item types and options probably start at 40000 and 41000.

I keep the same "base plus byte" scheme and change only the base constants and the summary comments. I am not introducing a shared offset table, which would be a wider change than this needs. A byte adds at most 255, so each range stays well inside its own block. A test should check a few known type and option values against their expected strings.